The date parsing helper ignores the format the caller supplies and always parses with one fixed "yyyy-MM-ddHH:mm:ss" pattern, so dates in any other format fail or misparse. It should honour the requested format. A redundant string conversion in the wildcard helper should also go.

In the date conversion routine, dateStr is cut down to dateFormatLength when it is longer. The ParseExact call then uses the literal "yyyy-MM-ddHH:mm:ss" instead of outputFormat. A caller that passes a different pattern, such as one with a space between date and time or a day-first order, gets a FormatException or a wrong value. The fix is to pass outputFormat to ParseExact, keeping the en-US culture as it is. I should probably check how dateFormatLength is derived. If it does not come from outputFormat, the truncation could still cut the string to a length that does not match the new pattern.

The second change is cosmetic. inputString is already a string, so calling ToString() before Trim() does nothing, and Trim() on its own is enough.

Tests should pin down three things. A non-default format should parse correctly. The old default format should still parse when it is passed explicitly. An input longer than the format should be trimmed and then parsed with the supplied pattern.